The list-view column sorter class is being renamed to follow the project's C-prefix convention for class names, becoming CColumnSorter. Every screen that sorts a list by clicking a column header has to keep working after the rename. Clicking the current sort column should still reverse it, and clicking any other column should still sort by that column alone, ascending. The build has to stay green and sorting behaviour must not change.

In this file, the ColumnClick handler for lvwDevicesView reaches the sorter by casting ListViewItemSorter with `as ColumnSorter` each time it uses it. If the first entry in poColumns has the clicked index, it calls gReverseSorting on that ColumnData and re-sorts. Otherwise it builds a new ColumnData, sets pbSortAsNumber for certain columns, clears poColumns, adds the new column and sorts. With the class now called CColumnSorter, these casts no longer compile. The device and device-part views have the same pattern, both where the sorter is created and in their click handlers, and the user view does the same but with direct `(ColumnSorter)` casts instead of `as`.

I could add a using alias or keep a thin subclass under the old name. I'd rather rename every reference so the convention isn't half applied. ColumnData keeps its name, and the logic stays the same.

One thing to watch: `as` gives null when the sorter is of another type. I need to check where lvwDevicesView gets its sorter and make sure it is created as the renamed class. A search for any leftover ColumnSorter references is also worthwhile. A test should confirm that clicking the same header reverses the order, that clicking a new header replaces the sort keys, and that the numeric columns still sort as numbers.